Mail sending fails in two situations with a NullReferenceException or an index error. Building a mail message crashes when the server configuration is not loaded. Sending a message that has only CC or BCC recipients crashes when SMTP fails and the mailto fallback runs. Mail creation should tolerate missing configuration, and the fallback should still open the mail client when there is no To address.

The message constructor already guards the earlier recipient checks with null-conditionals, but the CC check reads Program.ConfigServer.MailCCEmpfaenger directly. So when ConfigServer is null, it throws instead of skipping the CC address. The fix is to use ConfigServer?.MailCCEmpfaenger inside the string.IsNullOrEmpty test, which matches the other checks. The Add inside the block can stay as it is, because a non-empty result means ConfigServer is not null.

In SendMail, any of To, CC or BCC being non-empty is enough to try SMTP. The mailto fallback, though, builds its link from m.To[0].Address, which fails when only CC or BCC is set. I could require a To address before trying at all, but that would block valid CC-only or BCC-only mail over SMTP. Instead, the fallback uses an empty address when To is empty, so the mail client still opens with subject and body and the user fills in the recipient. CC, BCC and attachments are still dropped in the fallback, so a CC-only message opens with no recipient at all. The comments need updating to describe this.

Tests should cover three cases: constructing a message with ConfigServer null, which should not throw and should leave CC without the configured address; a CC-only message reaching the fallback; and the normal To path producing the same link as before.